The generated wrapper code has casts that do nothing, and they add noise. Examples are `(System.IntPtr)` on a value that is already an `IntPtr`, `(bool)` and `(int)` on binding results that already have those types, and `(object)` before null checks. We want them gone so the wrappers read cleanly and compile to the same behaviour.

In the tilt-changed director wiring, the code adds to and removes from `swigDelegateLookup` using `(System.IntPtr)swigCPtr.Handle`. `HandleRef.Handle` is already an `IntPtr`, so the cast does nothing and only makes the code look as if a conversion happens. I drop it in both places, the `Add` under `flag0` and the `Remove` in `SwigTargetTiltChangedHandler`. The key stays the same, so lookup and removal still match. The locking and the `swigGCHandle` freeing stay as they are.

The same cleanup goes across the other wrappers. I remove `(bool)` and `(int)` around `NativeBindings` calls that already return those types. I remove `(object)obj == null` in the handle getters. That last cast matters only if the proxy types overload `==`, so I still need to check that they don't. If they do, plain `== null` would call user code. The compiled output should be the same. The test is that the project builds and that the listener connect and disconnect paths still register and remove the same handle.